The window that offers missing coins or a jump token shows the store's price rather than the price the promo manager works out for the offer. Players should see the offer's own price in both the coin and the jump-token windows, so that the figure they pay matches what was offered.

In PromoManager, both the coin path and the jump-token path create the insufficient-resource window through LocalFactory and call PassParameters. After that they subscribe the buy result handler and name the object after the withdraw place. The price text the window shows comes from elsewhere, probably the store product, even though the manager already holds a price for the offer. The window now takes a price, and I hand it over in each path right after PassParameters. I keep doing it there rather than widening PassParameters, so its other callers stay untouched.

The price goes in before OnBuyResult is wired. That way the label is correct as soon as the window opens. A test should jump with no token through CargoControl.JumpToFactory and expect the FastTravel window's price label to read "30". It should then grant jump_tokens and press the iap button, and check that the jump lands on NewFactory1 with zero tokens left.